The Unity app no longer builds against the updated shared room, knock, messaging and VFX code. The puppet debug window is one of the places that fails. It still uses the old names for the join result code and the knock response type. It passes the room's position straight into the VFX payload, which no longer accepts it. Its bare `Input` and `Messaging` references no longer resolve cleanly. I want this window to compile again and to behave exactly as before: the same effect buttons and payloads, and the same "join only if the knock is approved" flow.

The puppet window does three things that touch the changed APIs. It opens at the mouse position, read from `Input.mousePosition`. It has Confetti, Airhorn and Send User Heart buttons. Each builds a `VFXData` from two user ids, `currentRoom.data.Position` and `currentRoom.bitId`. Each then sends it through `messaging.SendMessageToAll` with a `Messaging.RealtimeMessageType` value. Its "Try To Join You" button calls `TryJoinRoom`. It awaits the knock only when the result code is `KnockRequested`, and it calls `SudoJoinRoom` only when the response is `AllowedIn`.

The break comes from renames and signature changes elsewhere in the project. The join result code for "a knock was sent" is now `KnockRequestBegan`, and the approving knock response is now `EntryApproved`. Other callers already moved from `Pending`/`Approved` to the same names, so I match them. `VFXData` now appears to want a `Float2` for its position rather than the room data's position type. Bare `Input` is probably ambiguous now, likely because a namespace or type called `Input` is in scope under `Tangle`. The same goes for `Messaging`, which is probably shadowed relative to `Tangle.App.Unity`. The other files in this sweep fix the `Input` case the same way, by writing `UnityEngine.Input` in full.

I fully qualify names, as `UnityEngine.Input.mousePosition` and `Tangle.Messaging.RealtimeMessageType`. I don't add using aliases or rename the clashing namespace. Qualifying is local and unambiguous, and it matches how the rest of the sweep handles it. For the position, I build `new Float2(Position.X, Position.Y)` at each of the three call sites. I could give the position type a conversion helper, but that reaches into shared code for a debug window. Three inline constructions are easy to read, and `Float2` is already the type used for VFX positions elsewhere; the shortcut handler returns a `Float2` from the world mouse point. Only X and Y are carried over. That is all `Float2` can hold, and I expect that is what the receiving side reads.

The meaning must not drift. Confetti and Airhorn still put the puppet's user id in both id fields. Send User Heart still puts the app client's user id first and the puppet's second. The join flow keeps its shape, and I update the comment to the new member names. Only a `KnockRequestBegan` result followed by an `EntryApproved` response makes the puppet join. Every other result code or response still does nothing. The window id still comes from the auth token's hash, so reopening the same puppet reuses the window.

Beyond compiling, a check should pin down three things. Each of the three buttons sends the right `RealtimeMessageType` with the ids in the right order. The position in the payload equals the room's X and Y. A puppet knocking on a locked room joins only when the knock is answered with `EntryApproved`, and stays out on any other response. Other `RealtimeMessageType` or knock-result consumers not in this sweep probably still need a look for the same renames.